The SIP plugin never recognises two registration events from Janus. A server "registering" event doesn't match its constant, which carries a trailing space. An "unregistered" event doesn't match either, because that constant is "unregister". Both constants should equal the event names the server sends, so that code branching on them fires.

In EventType, SIP_REGISTERING is "registering " with a trailing space, and SIP_UNREGISTERED is "unregister". The doc comments on them even admit these values don't match: exact comparison with the server's "registering" fails, and "unregister" breaks from the past tense used by SIP_REGISTERED. The other constants in the class, such as "registered", "calling", "incomingcall" and "ringing", look like plain event names. So the fix is to set these two to "registering" and "unregistered" and delete the comments, which would be wrong afterwards.

I could trim or loosen the comparison where the constants are used. That would hide the bad values and spread the workaround around. Correcting the constants is simpler. I should still search for any code that relied on the old values, for example code that added a space or matched on "unregister". A test should feed SIP events carrying "registering" and "unregistered" and check that they match these constants.